The Perlin-style noise code keeps its own private float interpolation helper. Unity already provides exactly this operation, so the copy is redundant. The noise should use the engine's standard interpolation so the class carries less code of its own, as part of a wider tidy-up of duplicated math and helpers.

The noise sample gets two permutation indices, a and b, from cellX and cellZ. It blends the four corner gradients along x by u to get bottom and top, then blends those along z by v. Each blend goes through a private static lerp that computes a + (b - a) * t. Nothing else in the class seems to need it beyond those three calls. I will point them at Mathf.Lerp and delete the helper, keeping fade and gradient as they are.

The catch is that Mathf.Lerp clamps t to 0..1 while the local helper does not. I expect u and v to come from fade applied to the fractional cell position, which should stay in 0..1, so the outputs should not change. I still need to confirm how u and v are derived, because if they can leave that range, clamping would change the noise. Mathf.LerpUnclamped would avoid that risk. A test should sample a fixed grid, including points on cell boundaries, and check that the values are the same as before.